The XML string built from a DataSet sometimes carries an invisible U+FEFF character right after the prepended XML declaration. This breaks parsing and confuses downstream EDI consumers. The returned string should begin with the declaration followed directly by the root element.

Right now the method wraps a MemoryStream in an XmlTextWriter using Encoding.UTF8. That encoding writes a UTF-8 byte-order mark at the start of the stream. The bytes are read back and decoded with the same encoding, and GetString keeps the mark as a leading U+FEFF character. The comment assumes Trim removes it, but on current .NET runtimes Trim no longer treats U+FEFF as whitespace. So the character survives and lands between the hard-coded declaration and the root element.

I could strip it afterwards with TrimStart('\uFEFF'), but it is cleaner not to produce it at all. A UTF8Encoding constructed with false emits no preamble and still decodes the same way, and that one instance serves both the writer and GetString. Trim still removes any surrounding whitespace, and the declaration text stays as it is. I'll rewrite the comment so it no longer relies on Trim. A test should check that the character right after the declaration is '<', that no U+FEFF appears anywhere in the result, and that XmlDocument.LoadXml accepts the string.